The V10Preview1 adapter of the cash server plugin API no longer compiles cleanly once the project references more than one build of the IxteMex API. Names such as IxteMex.Api.Data.Payments.IPaymentType, ICredentials or the remoting base classes can come from either build, so the compiler either reports ambiguity or binds to the wrong version. The adapter must bind to the V10Preview1 API contract, so that plugins written against that version keep receiving the types they expect. Behaviour of the operations themselves must not change.

Right now this partial of OperationServiceInternal, like its sibling partials and NotificationsProvider, pulls in IxteMex.Api.Data.*, IxteMex.Api.Exceptions, IxteMex.Api.RemotingHelpers and IxteMex.Api.UI through plain using directives. It also names IxteMex.Api.Data.Payments.IPaymentType in full in the explicit implementation of GetPaymentTypesToPayOutOnUser. That only works while exactly one assembly supplies the IxteMex.Api namespaces. Once a second API build sits next to the V10Preview1 one, the same fully qualified names exist twice in the global alias. The adapter then either fails to compile or silently picks the wrong contract.

The way to split them apart is an extern alias on the V10Preview1 API reference, declared at the top of every file that talks to it. Each contract import is then qualified with that alias. I keep IxteMex.Api.Extensions, IxteMex.Api.V10Preview1.Data and IxteMex.Api.V10Preview1.Helpers unaliased, because they are probably this project's own code rather than the API assembly's. The ExternalCompanyInfo using alias gets the same qualification. The IPaymentType in the GetPaymentTypesToPayOutOnUser signature must be qualified too, or it resolves to the global namespace and stops matching the interface member. One of the other partials has the same problem with ICredentials in ChangeRideExternalCourier and ChangeRideStatus.

There is one subtle point. This file declares namespace IxteMex.Api.V10Preview1 itself, so DisconnectableMarshalByRefObject, IOperationServiceInternal and anything else in the API's IxteMex.Api or IxteMex.Api.V10Preview1 namespaces would be found through the enclosing namespaces in the global alias, not through the aliased assembly. To fix that, I put aliased using directives for IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block. The other option is to qualify every such name by hand in every member. The inner usings are much less noisy and keep the bodies untouched.

While touching the header I drop the UnitPaymentTypeEntity and User aliases. I believe nothing in this part refers to them, but I still need to check that against the whole partial class. Every other file that imports the API namespaces needs the same treatment, including NotificationsProvider. The project reference needs an Aliases entry matching the extern alias name, otherwise the extern alias directive has nothing to bind to.

For verification, the first test is simply that the project builds with both API builds referenced and no ambiguity errors. Beyond that, a test should pin down that GetPaymentTypesToPayOutOnUser and the credential-taking members implement the interface from the V10Preview1 assembly. The objects handed to a plugin should be typed against that assembly's IPaymentType. A call through the V10Preview1 IOperationServiceInternal should still return the same payment types as before.